The world-map test checks progress only within one session. It should also confirm that after quitting and continuing, the backpack counts, the passed scene 1001 and the unlocked "Old lighthouse" fog entry are still there. Otherwise a save/load regression could go unnoticed.

Right now the test walks through the chapter, sees WorldMapPanel but no SceneMapPanel, clicks WorldMapPanel/Fog/1 and gets "Old lighthouse", then checks Host.Errors. Nothing checks whether that progress lasts through a save and reload. The backpack contents, the explorationSchedule PassSceneID list and the fog unlock all have to round-trip through persistence, and a break in any one of them would pass this test.

I'll extend the same test. It leaves the map with ChapterSceneListPanel/Ret, then calls the QuitAndContinue helper, which probably already exists in this fixture because the test calls it without defining it. After reload it asserts Plank and Berries are both 4, PlayerData.Me's PassSceneID contains 1001, and the fog click still returns "Old lighthouse". Closing the panel first keeps the quit from happening mid-view. I keep the Host.Errors check last so it also catches errors logged during the reload. I'm assuming 4 and 4 are the right counts at this point; I still need to check them against the earlier steps of the test.